LoadModuleItem fails when the requested folder belongs to a module that the folder filter excludes. The filtered result is null and that null goes straight into conversion. Callers should get no module item back, and nothing should crash, when the folder is filtered out.

Right now LoadModuleItem resolves the folder through IFolderService, wraps it in a one-element list, and runs it through FilterFolders. It then passes list.FirstOrDefault() directly to ConvertFolderToModuleItem. When the folder's module is filtered out, FirstOrDefault yields null, so the converter receives a null folder. It probably dereferences it and throws. The existing comment even admits that the null flows straight through.

The smallest fix is to guard at the call site. I keep the filtered folder in a local, return null when it is null, and convert only otherwise. I could make ConvertFolderToModuleItem tolerate null instead, but that would hide the case from its other callers and blur its contract. A null return also fits the method's existing reference return type. Callers of LoadModuleItem still need a look to confirm they handle a null ModuleItem. The comment should be updated to describe the new behaviour. A test should pin down two things. A folder whose module is filtered out yields null without throwing. An unfiltered folder still converts as before.